Printing or copying a document fails when the annotation service exists but is turned off. Renaming matched names breaks when a name is no longer than its numeric index. In both cases the copy or rename should work: no notes in the first case, the name kept unchanged in the second.

Right now the paginator is wrapped in an AnnotationDocumentPaginator whenever annotationService is non-null, and it passes annotationService.Store. A service that exists but is disabled has no store, so the wrapper gets nothing usable. SerializeXaml already treats a disabled service as having no notes. I'll add an IsEnabled check next to the null check so both paths behave the same, rather than guarding on Store being null.

The renaming loop takes group.Length - sLength characters from the captured name and appends the index. If the name is exactly as long as the index, only digits remain, which is not a valid name. If it is shorter, Substring gets a negative length and throws. For any name with group.Length <= sLength I'll skip the rename and keep the name as it is. Tests should cover three things: a disabled service produces an unwrapped paginator, a one-character name at index 10 or higher is left unchanged, and longer names are still renamed as before.